Many methods and property accessors across the SendTo code, including the connection helpers in the services layer, carry a no-inlining attribute on each member. Nothing in the code says why, and nothing seems to need it. It clutters every declaration, makes the files harder to read, and in places has left accessors oddly formatted. It also stops the JIT from inlining small getters and helpers. The goal is to drop these markers everywhere so members read normally and the runtime optimises them as usual, with no change in behaviour.

In this file, `getProductVersion`, the three `GetConnection` overloads and `getAssertionToken` are all marked `MethodImpl(MethodImplOptions.NoInlining)`. The same marker sits on proxy lookup, tree cleaning, cache counters, sync settings and several static helpers and property getters elsewhere. The attribute only changes what the JIT may do. These methods contain no logic that depends on it, so removing it should not change what they compute.

The one real risk is code that depends on stack frames. `getProductVersion` uses `Assembly.GetExecutingAssembly().Location`. If it gets inlined into a caller in the same assembly, that still resolves to the same assembly, so its result should not change. Calls such as `GetCallingAssembly`, `MethodBase.GetCurrentMethod` or `StackFrame` would behave differently once inlined, and I still need to search the project for them before removing the attribute wholesale. If a member truly needs it, that member keeps it, with a comment explaining why. Apart from that one check, removing every instance is simpler than judging each member.

Some files refer to the attribute through `using System.Runtime.CompilerServices`. Where that import has no other users, it goes too. While I'm there, I'll tidy the cache property accessors that were split oddly across lines. Inlining itself is hard to test. What a test can pin down is that the product version still matches the assembly's file version, that the `GetConnection` overloads still build connections for valid URLs, and that the cache counters still read back what was set.